This overlay control in the Plus views still targets Xamarin.Forms and the XForms flavour of our shared Common library. The app is moving to .NET MAUI, and the other views are being ported alongside it, so this file will not compile against the MAUI packages. Port it to MAUI and the MAUI build of the Common library. Its look and behaviour must stay as they are: a transparent background, the transparent-to-mode-colour gradient, gray tinted circle buttons, and white switch-car text. This matters because the whole views project has to build on MAUI before we can ship on it.

The view builds its UI in code. It registers converters such as OnOffStatusToColorConverter in its Resources, sets a transparent background, and lays out a gradient whose first stop is transparent and whose second stop, modeColorStop, follows the drive mode. Below that are circle buttons made by CreateCircleButton: switch off, fine tuning, limiter, valet and anti-theft. A "SwitchCar" label and some overlay and button images follow. All of it resolves against Xamarin.Forms and Xamarin.Forms.Xaml, and against TorlaNor.Common.XForms.Controls, Converters, Gui and Localization. Once the project references MAUI, those namespaces are gone, and so are the static colour members it uses: Color.Transparent, Color.Gray and Color.White.

The port is mostly mechanical. I switch the usings to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, and the Common references to their TorlaNor.Common.Maui counterparts. The sibling landscape view and the car-profile page get the same treatment, so this file should match them. In MAUI, Color is a class with no named static colours, and those live on Colors. So every Color.Transparent, Color.Gray and Color.White becomes the matching member of Colors. The casts such as (Color)LookupResource("PrimaryWhite") stay as they are, because they name the type and not a static member. Color, Colors and Point sit in Microsoft.Maui.Graphics, which I am not adding here. I need to check that the project's global or implicit usings bring it in, or else add it.

I could rewrite the layout in a more MAUI-native way while I am in here. FillAndExpand is marked obsolete in MAUI, and the hand-built gradient could become a shared brush resource. I am not doing that. Mixing a namespace move with layout changes makes visual regressions hard to trace, and the sibling ports also keep FillAndExpand and the inline gradient. LayoutOptions, TextTransform, Aspect, GradientStop and Binding keep the same shape in MAUI. I leave those lines alone, along with the converterParameter strings such as "LimiterOnColor|PrimaryWhite".

There is one thing to watch. MAUI's Color is a reference type, so a binding or converter can now hand back null where Xamarin gave a default struct. The LimiterOn and ValetOn bindings go through onOffStatusToColorConverter. I should look at whether its MAUI version can return null for an unknown resource key. The same goes for whether LookupResource can return something the Color cast would throw on. I also need to confirm that CircleButton in TorlaNor.Common.Maui.Controls still exposes TintColorProperty and BackgroundColorProperty under those names. The SetValue and SetBinding calls depend on it.

Other code still needs attention, but that is separate work. At least one neighbouring page still imports Xamarin.Essentials, Xamarin.CommunityToolkit and TorlaNor.Common.XForms.Messages. Those will need their own MAUI equivalents. The Common.Maui assembly also has to be referenced by the views project, and resource keys like PrimaryWhite, LimiterOnColor and ValetOnColor must still be defined in the MAUI app's resource dictionaries. Images such as on_off.png and settings1.png have to be included as MAUI image assets so the existing names still resolve.

The first check is that the file compiles against MAUI. Beyond that, a test should build the view and confirm that BackgroundColor equals Colors.Transparent and that the first gradient stop is Colors.Transparent. The switch-off, fine-tuning, limiter and valet buttons should have a TintColor of Colors.Gray, and the switch-car label's TextColor should be Colors.White. A binding test with LimiterOn and ValetOn toggled would also pin down that the converter still yields a non-null colour through the MAUI Common library.